Several domain model source files, including one in the SystemTemplate.DoIP namespace, import namespaces they never use. These leftover using directives clutter the headers, hide the real dependencies, and cause unused-import warnings. Clean them up without changing how anything behaves.

This file in the DoIP namespace imports EntityFoundation.Core.Attributes and EntityFoundation.Core.ValueTemplates. As far as I can tell from the file body, neither namespace is referenced. The remaining imports still provide what the file needs: EntityFoundation, EntityDescriptors, Core, FoundationAttributes, Xml and System.Xml.Serialization. Deleting the two unused lines changes nothing about the compiled types. The risk I have to rule out is an extension method or attribute that reaches the code only through one of these namespaces, because that kind of dependency is easy to miss by reading.

The same cleanup applies to many sibling files across Fibex, Ethernet, SecureCommunication and Transformer. I'm doing it file by file rather than with a global suppression so the warnings stay useful for later. There is nothing to unit test here. A clean build and an unchanged serialization round-trip are the checks that matter, with no new unresolved identifiers and no change in XML output.